The concrete volume section builder names its four corner points startTemp, endTemp, startTemp2 and endTemp2. It also keeps a throwaway endPointTemp for the path start. These names say nothing about where each corner sits on the section, which makes the outline and its move to the path hard to follow. Give the corners descriptive names. Behaviour must stay exactly the same.

Right now the method builds four points: (-Width/2, -Height), (-Width/2, 0), (Width/2, 0) and (Width/2, -Height). It joins them into a Polyline in that order, turns the polyline into a Region, rotates the region to match the path, and moves it to Path.StartPoint before extruding. The comment already says the section hangs below the path, with y running from -Height to 0. So the points really are the bottom-left, top-left, top-right and bottom-right corners. The names startTemp/endTemp/startTemp2/endTemp2 hide that. I'll rename them to match their coordinates and keep the array order as it is, so the polyline still goes bottom-left, top-left, top-right, bottom-right.

The endPointTemp local only copies Path.StartPoint. Calling it an "end point" contradicts the comment that the move goes to the path start, so I'll pass Path.StartPoint.GetVector() straight to Move. Nothing else depends on these locals. The extruded solid should come out identical, so an existing volume test, or a quick check of the solid's volume and bounds for a known path, should give the same result as before.